The method that turns the price alert list and the account alert list into display rows keeps each row it is building in a variable called just `o`. The variable is used dozens of times across two long loops. A one-letter name is hard to search for and hard to read beside `oData`, which holds the finished list. I want the variable to have a clear name that says it is the row being built, so the method is easier to follow and review. The rows it produces must stay exactly the same.

The method starts with an empty `oData` list and a single `AlertResultObjectVO` reference declared as `o`. It walks `AlertPriceList`, then `AlertAccountList`, and for each entry it creates a new object into `o`. It copies SeqId, Memo, the frequency fields, and the condition flags and values. It then builds the text fields: AlertConditions from the ≥ and ≤ clauses, AlertWay from the pop and sound flags, and EffectiveTime as two HH:mm:ss times joined by "--". Every row gets Status "运行中" and a null LastTime before it is added to `oData`. Price rows use the BuySell label and account rows use the Type label, with a "%" suffix only when Type is 1.

Nothing here is broken. The problem is that `o` is the busiest identifier in the method. In several statements it is both read and written, such as the IsNullOrEmpty checks followed by a `+=`. A search for the bare letter matches almost everything, and `o` sits next to `oData`, which makes it easy to mix up the row with the list while reading. I'll rename it to `oRow`. That keeps the `o` prefix the file already uses for object references, matching `oData`, and says plainly that it is the row under construction.

The code invites bigger cleanups. The two loops repeat the AlertWay logic and the separator handling almost line for line, and the comment notes that each new row runs a constructor that reloads the config into AlertManage. I could move the declaration inside each loop, pull the shared formatting into a helper, or go after the repeated load. I'm deliberately not doing any of that now. Each one changes structure or behaviour and would need its own review. A pure rename can be checked by eye and cannot change what the grid shows. I'll keep the single declaration before the loops, initialised to null, exactly as it is.

Since only the name changes, the edge cases the comments describe must all come through unchanged. A BuySell value other than 1 or 2, or an account Type outside 1 to 3, still gives an empty label. With neither condition flag equal to 1, AlertConditions stays null. A lone ≤ clause still has no leading "、". With neither pop nor sound set, AlertWay stays null. The account rows still take AlertObject from `AppInfo.Instance().AppConfig.Username`. The thing to watch for is a missed occurrence. A single leftover `o.` would fail to compile, so the build itself confirms the rename is complete within the method.

The variable is local, so no caller, binding or other file refers to it. I'll still confirm there is no other `o` in the enclosing scope, such as a parameter or field, that a careless replace could catch. I also need to confirm that `oRow` doesn't clash with any existing name in the method. The comments around the loops describe behaviour rather than the variable name, so they stay as they are.

A test should pin the output, not the name. I'd feed in a price alert with both conditions and both alert flags set, one with only Condition2, one with an unknown BuySell, and account alerts of Type 1 and Type 2. Then I'd assert the exact AlertConditions, AlertWay, EffectiveTime, Status and ordering, with price rows before account rows. A run with both lists null should return an empty, non-null list. Those assertions should pass before and after the rename.